When someone picks Landscape in the page setup dialog, the diagram is still laid out on the paper's portrait sides, even though the printed pages are cut landscape. The layout and the printed tiles then disagree, so a diagram meant to fit on one page can spill onto more. The diagram's paper should follow the chosen orientation.

Right now, after the page setup dialog returns OK, I copy PaperSize.PaperName, Width and Height straight into m_JOONISVALIKUD, then save the diagram and refresh the view. PaperSize always reports its portrait sides, whatever the orientation. So when PageSettings.Landscape is true, the stored width and height are the wrong way round compared with how the print pages are cut. I'll read Landscape once and swap the two sides when it is set. The paper name stays as it is. I'm doing the swap here, where the choice is made, rather than later in layout code, because m_nPaberiLaius and m_nPaberiKõrgus are stored and reused. They should hold the paper as it will actually be used.

The other page setup handler, in the dialog namespace, builds m_cPaberiSuurus from the same PaperSize and has the same flaw, so it needs the same swap. Portrait and square papers are unaffected. A test should print a diagram that fits one landscape page and check that it produces exactly one tile, and that the tile fits within each page of the landscape print job.